The achievement prize popup code in UIFrmPrize is harder to read than it needs to be. Locals are declared on one line and assigned on the next. A temporary exists only to be copied into a field. ShowPanle names its AchievePrize parameter "atype", which looks like it refers to the AchieveType on the prize. I want this tidied up with no change in behaviour.

AddListAch declares an AchievePrize and then assigns a new instance on the following line. The method that shows the head of achList fetches the player's achieve entry by type. It then declares an AchieveType local, assigns it from AchieveConfig.GetAchieveType, and copies it into achList[0].achType before calling ShowPanle. Inside ShowPanle the parameter is called atype even though it is an AchievePrize. Its members are read as atype.achType.strName, which is confusing because achType is the actual AchieveType. The code works. Only its readability is the problem.

I'll merge the declaration and initialisation in AddListAch and assign GetAchieveType's result straight to achList[0].achType. I'll also rename the parameter to achPrize. A rename is enough, with no restructuring, because ShowPanle still does the same null check, the same label writes, the same Prize string building and the same achList.Remove call. ShowPanle is static and private, so nothing outside these methods uses its parameter's name. Behaviour should be identical, including the null guard and the order in which the item is removed before Show(true). A test should pin down that the labels, the Prize string and the achList contents after display come out as before.